Applying the watermark tint to an indexed-colour bitmap, such as a palette GIF or 8-bit PNG, fails. Pixels cannot be set one at a time on those formats, so the tint never appears. The watermark should work for any bitmap the list bar is given, indexed or not, and look the same as on true-colour images. While in this area, the list bar's measure and draw parameter classes should stop keeping values that nothing reads.

Watermark walks every pixel with GetPixel and SetPixel, blending the target colour by a brightness factor. SetPixel does not work on bitmaps whose PixelFormat has the Indexed flag, so any palette image breaks. I could redraw the image into a 32-bit bitmap, but Watermark works on the bitmap it is handed and returns nothing. Swapping the object is not possible here. Instead, for indexed formats I tint each palette entry. Then I assign the palette back, because Bitmap.Palette returns a copy. The brightness-and-factor maths moves into a small Tint helper so both branches produce identical colours. A test should check that an indexed bitmap no longer throws, and that each palette entry matches what the per-pixel path gives for the same colour, alpha included.

Separately, ListBarItemMeasureParams stores the style passed to its constructor and exposes it through an internal Style property. ListBarItemDrawParams stores showKeyboardCues. Neither looks to be read anywhere, though I still need to confirm there are no callers of Style before dropping it. The constructors keep their signatures. Clone then has nothing stored to pass for showKeyboardCues, so it passes false. That is harmless while the value goes unused, but it must be revisited if keyboard cues are ever drawn.